When an M200 parameter file cannot be loaded, the converter still builds and saves a C200 file from whatever the unloaded object holds, which produces a bogus parfile. A failed load should stop the conversion. A successful conversion should also record where the converted file was saved.

At present the conversion method creates oldFile, calls Load(paramFilePath), ignores the result, and goes on to map values into newFile. It then saves newFile under the drive's directory with a timestamped name. A corrupt or unreadable source therefore still yields a saved .parfile built from default or partial data, and the caller cannot tell that anything went wrong. I want to compare the Load result against ParameterFileStatus.Success and return null before building newFile, so nothing is written. Throwing would also work, but the method already returns a ParameterFile, and null is the cheaper signal. Callers still need a look to make sure they handle a null return.

After SaveAs, I also set _convertedFile to the save path so the rest of the class can find the output. That field keeps its old value when a load fails, which is worth checking. A test should feed an unloadable file and assert that null comes back and no file is saved. It should also check that a good file yields a non-null result and that _convertedFile matches the saved path.